The telemetry code that builds the queue list and the error reports no longer compiles against the current names in the queue, circuit-breaker, statistics-database and device-session APIs it uses. It should build again and report exactly what it reported before. That means the same queue types in the inventory, the same warning when a circuit breaker nears its limit, the same schema warning for old statistics databases, and the same device-session lookup, so that telemetry data stays comparable across releases.

GenerateQueues filters printer queues by type: Netpod, Remote, Universal, a monitoring type and UniversalChildren. The error generator yields a warning when a breaker's load reaches the near-limit level. The schema check flags any known database version up to v41, excluding the "no version known" value. These references use member names that the surrounding enums no longer carry. The monitoring queue type is now NetMon. The near-limit breaker level is Orange. The version enum is StatDbVersion, with Invalid and Version41. TryGetDeviceSessionHandler now takes a second argument.

I want a rename only, with no change in meaning. For each symbol I map the old member to the one that means the same thing, not one that only looks similar. The schema condition keeps its exact bounds: strictly above Invalid and at most Version41. The comment is updated so it says Invalid instead of None. For the new boolean on TryGetDeviceSessionHandler, what it controls is unclear from this call site. I pass false, but I still need to confirm in its declaration that false keeps the old lookup behaviour and does not create or change anything.

Netpod and UniversalChildren are still referenced. I need to check that QueueType, and not some other enum, has those members, and that the queue filter still lists the same five kinds. A test should pin down that the generated queue list includes NetMon queues. It should also check that an Orange breaker yields the non-critical error, and that a database at Version41 is flagged while Invalid and anything newer are not.